The router app has no per-user place to keep its configuration and config backups. Today the only common roots sit under Program Files, where a normal user often can't write. Saved settings and their backups should live in a per-user folder the user can write to.

The common constants class defines AppDataRootX64PathCommon, which points into Program Files under "TaldaLor". That fits installed binaries but not data the app writes at runtime. A configuration repository keyed by the new appSettings names (IsFirstRun, DeviceName, ComPort and so on) needs a writable location, and so does a folder for config backups. I'll root both under the user's LocalApplicationData in a "TaldaLor" folder, with backups in a "Backup" subfolder. ConfigPath and ConfigBackupPath are exposed separately so callers don't assume the layout.

These are static readonly paths and nothing here creates the folders, so I'm noting in a comment that ConfigManager creates them. Its code still needs checking to confirm it creates both the root and Backup before writing. A test should check that ConfigBackupPath is the Backup child of ConfigPath, and that both are under LocalApplicationData.